The method that rebuilds the results grid for the selected block is misspelled as gc_RelaodVariables. The typo makes it harder to find by search and harder to read. It should be spelled correctly, and every place that calls it should match, with behavior left unchanged.

The grid-building method is declared as gc_RelaodVariables. In this file, four DropDownClosed handlers call it under that name: CB_Stages, CB_Receiver, CB_SideDrawReceiver and CB_FeedNames. The misspelling has no effect at runtime, but anyone searching for "Reload" will miss it. I am fixing it now while the method is small and its callers are easy to list.

I considered adding a correctly named wrapper and keeping the old name. That would leave two names for one thing, and the method is private, so nothing outside the class can depend on it. A plain rename of the declaration and every call site is cleaner. The declaration lives in another file of the same partial class, so both files change together.

After the rename, I still need to search the whole project, including the XAML and any other partial-class files, for leftover gc_RelaodVariables references. A clean build is the real check. No behavior changes, so existing tests only need to keep passing.